The dbCAMS+, Junxure and PCRM client database contexts each assemble the same SELECT statement by hand in their Fill methods. Any fix or tweak to that query logic has to be repeated three times. I want one shared definition that all three use, with no change to the SQL they send.

Today Fill builds the query itself. It joins the DataTable's column names into a SELECT list and reads FROM the literal "fna". It adds " WHERE " plus the filter and " ORDER BY " plus the sort, each only when that string is not null or empty. It then sets the adapter's CommandText and fills the table. The Junxure and PCRM contexts do the same against "tblClients", except that they clear the table before setting CommandText.

I'll move this into one internal static helper in ObreNo.ThirdParty that takes the DataTable, filter and sort. It will name the source table from table.TableName instead of taking a table-name string. That removes the last per-context literal, but it means I still need to check that each typed table's TableName really is "fna" or "tblClients". Otherwise the FROM clause changes silently. The filter and sort stay caller-supplied text appended as-is. Each file then drops its System.Linq import. A test should pin the exact SQL text, spacing included, for every filter/sort combination, with null and empty treated the same.